The score-state toggle on the battle role info panel is exposed under a misspelled name, "SerScoreState", instead of "SetScoreState". Callers in the challenge, practice and watch battle managers have to use the typo. The method should carry the correct name so the API reads clearly and is easy to find.

In BattleManagerByChallenge, InitialAnimation calls SerScoreState(true) on both ourRoleInfo and enemyRoleInfo, and CountdownByAppear calls it with false before resetting the scores with SetScore(0). The method is declared on Battle_RoleInfo as public void SerScoreState(bool stateSwitch), and its doc comment reads "设置得分状态" (set score state). That matches its neighbour SetScore, so "Ser" is clearly a slip for "Set". This is only a rename, and the body and the true/false arguments stay the same.

I could add a correctly named wrapper and keep the old name. But every caller I know of is one of these battle managers, so renaming the declaration and updating the call sites together is cleaner. The same pair of calls in BattleManagerByPractice and BattleManagerByWatch has to change with it, or the build breaks. A project-wide search should confirm nothing else, such as UnityEvent bindings or reflection by string, refers to the old name. No behavioural test is needed. A clean compile and one battle that shows and resets scores are enough.